Several test classes need to check which texture a scene object's mesh is showing, such as the table skin or the scene plane, and each does it its own way. FeatureTests keeps a private helper for it. StartTest and GameplayTests spell out the full GameObject.Find / MeshRenderer / material.mainTexture chain inline. The duplication makes the assertions noisy and easy to let drift apart. I want one shared way, reachable from every test, to ask what texture is on the object at a given scene path, so that texture checks read the same everywhere.

Right now FeatureTests has a private static Tex(path) that finds the GameObject at the path, takes its MeshRenderer, and returns material.mainTexture. It uses this to assert texture names: "102" on SceneRoot/Table/TableSkin after buying a table skin, and "302" or "303" on Plane while paging through scenes and after closing the scene panel. StartTest and GameplayTests need the same check but can't reach a private member of another test class, so they repeat the whole chain inline. That repetition is the problem. Nothing about the behaviour is wrong.

The natural home is the shared Play fixture. Every test already goes through it, and it already holds path helpers like Get, Click, Resolve and the UI constant. I'll add a public static Tex there with exactly the body FeatureTests uses now, so no assertion changes meaning. It is static rather than an instance method like Get because it needs no Host state, and the static form lets callers write Play.Tex(...) beside Play.UI and Play.Player. I'm not adding Get-style null checking. The current helper throws a NullReferenceException on a missing object just as the inline chains do, and keeping that preserves behaviour. A clearer "no active" message would be a separate choice.

Then I delete the private Tex from FeatureTests and point its four call sites at Play.Tex. I do the same for the inline chains in StartTest (expecting "101") and GameplayTests (expecting "102"). The Shown helper stays in FeatureTests. Other test files may repeat the same chain, so a search for mainTexture is worth doing. No new test is needed. The existing assertions already pin down the expected texture names, and they should pass unchanged.